The report code is cluttered with needless `(object)` casts: on null checks of `info` and `import`, and on the value passed to the speed graph. They make it harder to read and hide intent. I want them removed without changing how the report loads or renders.

At the start of report building, the code compares `info` and `import` to null through an `(object)` cast. The cast forces a reference comparison and skips any overloaded equality operator. When filling the speed graph, it passes `(object)item.value` to `graph.AddValue` under `ReportKeys.SpeedSeries()`. This only applies to items whose `time` falls between `CAS_OD` and `CAS_DO` inclusive. I want plain `info == null`, `import == null` and a bare `item.value`.

Before dropping the casts I still need to check two things. First, whether the types of `info` or `import` overload `==`. If they do, a plain comparison could behave differently, so I'd confirm the overload treats null the same way. Second, whether `AddValue` has overloads that would now bind differently for the type of `item.value`, such as a numeric overload instead of an object one. That could change how values are stored.

Other report files probably carry the same pattern and may need the same cleanup. A test should pin down three things: no report is built when `info` or `import` is null, a check is still loaded when `info` is present but `import` is null, and graph values at the `CAS_OD` and `CAS_DO` boundaries still appear.